Across the phone-interface data access classes, every fresh DataTable is obtained through a call to InstanceHolder034.Create() rather than being constructed directly. The name says nothing about what comes back, so a reader has to look up the holder to learn that it yields an empty table. This makes methods such as GetStockGoodsNumber, GetSerialStock, GetSerialTrackOnLine and GetBillDateorPerson harder to read and review. I want these sites to create their empty tables in plain, self-explanatory form, with no change to what the methods return.

In this file, four overrides begin by assigning InstanceHolder034.Create() to a local DataTable: GetStockGoodsNumber, GetSerialStock, GetSerialTrackOnLine and GetBillDateorPerson. The same pattern shows up throughout the DBUtility.PhoneInterface namespace. There the result is also passed as the target table to QueryTableFiller.Invoke, QueryTableFiller.FillTable and DbHelperSQL.Query. Each of these sites only needs a new empty table. GetBillDateorPerson, for example, adds its own columns right afterward. The holder just hides that. Writing new DataTable() at each site says the same thing plainly and removes a dependency on an opaque helper.

I am choosing to replace the call inline everywhere rather than rename the holder or wrap it in a better-named factory. A renamed factory would still be an extra hop for what is a single constructor call. The one thing I should confirm before the swap is that InstanceHolder034.Create() probably returns a new, unnamed, column-free table on every call rather than a shared or preconfigured instance. If it set a TableName, locale or schema, or returned one reused object, callers that fill or add columns could behave differently afterward. Wherever the holder is referenced, that needs a look.

The file uses the short DataTable name, so it needs a using System.Data directive. Some sibling files lack one and will need it added. The holder itself may become unused once every site is converted, and the remaining files still need checking before it is removed. A test should pin down that each of these methods still returns a table with the same columns and rows against a known database. A second check should confirm that two calls never share a table instance.